The map marker view class stores LCF and CNV strings that nothing reads. Like other unused members around the code, they add noise and suggest a dependency that does not exist. The marker should keep only the state it actually uses.

Today the marker's constructor copies `lcf` and `cnv` into the public properties `LCF` and `CNV`. Both have private setters, and as far as I can tell nothing reads them. What the marker does use is `LoggerSerial`, `IsDeploymentMarker`, `CanDrag`, the tooltip and the cursor. This is part of a wider sweep of dead members: an unread context field, a data-path lock property and its message sinks, raw-value and command accessors, and a result-code constant that a readback test used. So I am dropping the two properties and their assignments rather than leaving them in place for some future use.

The constructor probably still takes `lcf` and `cnv` as parameters. Whether to remove them too still needs a look at every call site. Before deleting, I will search the solution for any binding, converter or code-behind that reads `LCF` or `CNV` by name, since a XAML binding would fail silently at runtime instead of at compile time. No behaviour should change. A full build, plus a quick check that markers still drag and show their tooltips, is enough to pin this down.